In the day view, clearing one of the period's date boxes (start or end) causes a crash or error instead of a sensible result. The casts to DateTime fail when the box is empty. An emptied date should fall back to the other date of the period, so the report still covers a whole, valid range and editing the dates stays robust.

Today the date-change handler casts edit.EditValue, DATESTART_DAY.EditValue and DATEEND_DAY.EditValue straight to DateTime. It uses them to move the start back when an earlier date is picked, or to pull a later date back to the end. When the user empties a DateEdit, its EditValue is probably null or DBNull, not a DateTime, so the cast throws. The routine that calls CreateDayView and hooks up printControl1's PrintingSystem would also hand an empty bound to the view. I guard every comparison with an "is DateTime" check on each value it reads. A missing value then skips the adjustment instead of throwing.

Rejecting the empty value or putting in today's date would also work. But copying the other bound keeps the period whole and matches what the user chose. So before CreateDayView I fill an empty start from the end, then an empty end from the start. If both are empty, the copies stay empty. The view then probably still gets no dates, and that needs a look in CreateDayView. Tests should cover three cases: clearing only the start gives a one-day period at the end date, clearing only the end does the mirror, and clearing a box in the change handler no longer throws.